The UI test harness can hang forever. When an action on the UI thread is stuck behind a window that isn't modal, or is stuck with no window open at all, nothing closes it and the wait never ends. Any visible window other than the main one should be closed after the timeout and reported. A run that stays stuck should fail with a message naming what was found. Answers should also go to the newest window first, because message boxes can sit on top of dialogs that share their title.

Today `Run` waits on the invoke in 30‑second rounds. After each round it calls `CloseStrays` on the UI thread, which only closes windows that are both visible and `Modal`, and the result overwrites `stray`. A dialog opened with a plain show, such as the upload or language‑download dialogs the new tests drive, is never closed. If the action is blocked with nothing left to close, the loop spins with no end. I will have `CloseStrays` close every visible form that is not `_form1`, since the main window lives for the whole run. I will also append each round's result to `stray` with " | " instead of overwriting it. Once the split on "|" gives more than 5 parts, `Run` throws "The program hangs:" followed by the collected titles. That turns a silent hang into a failure after a handful of rounds. The catch is that a round which closes nothing still adds an empty segment, and a title that itself holds "|" inflates the count. Both are acceptable for a diagnostic bound.

In `AnswerWindows` I will walk `Application.OpenForms` in reverse. A message box raised by a dialog often carries the dialog's own title, and the topmost, newest window is the one that should get the answer. A test should show that an action blocked behind a stray non‑main window ends with an exception naming that window rather than hanging. It should also show that a box over a same‑titled dialog is answered before the dialog.